When the application runs from a folder whose path contains a space, clicking a report button fails to show the report. The browser gets the report path cut at the space and does not open the generated HTML file. Every report should open correctly wherever the program is installed. The period headings also run words together, "…2024To01/…", and need spaces around "To".

Right now the report form builds StrPath from Directory.GetCurrentDirectory() plus "/Reports". It then passes StrPath + "/" + HtmlInvoiceFile + ".html" unquoted as the argument string to Process.Start("IEXPLORE.EXE", ...). Process.Start splits that string into arguments at whitespace, so a space in the install folder or in the file name hands the browser several fragments instead of one path. The fix is to wrap the whole path in double quotes so it arrives as a single argument. Escaping the space, or changing the working directory, would be more fragile than quoting. The same unquoted pattern is repeated in the purchase, invoice, party and PO report forms, so each of them needs the same quoting.

While here, I'll fix ReportDetails, which joins the two dates with "To" and no spaces, so that it reads " To ". A test should run the app from a folder whose name has a space. It should put a fake IEXPLORE.EXE first on PATH that records each argument it receives, then check that every recorded argument is an existing report file.